In the linked-level importer test, the step that sets up the two extra floor-plan view family types uses a LINQ Select with ToList inside the change callback, purely for its side effects. It should read as a plain loop that adds each type, so the setup's intent is obvious.

Right now the setup passes TestSetup.Change a lambda that projects the two names from StringPool.GetString515 and GetString516 through Select into host.Add calls. It then forces them with ToList and returns a list that nobody uses. Someone reading it could take the Select as a pure projection, and the ToList is the only thing that makes the adds actually run. I'd rather spell the side effect out with a block-bodied lambda and a foreach that calls host.Add for each name, creating a ViewFamilyType with ViewFamily.FloorPlan. The lambda no longer returns anything. Whether TestSetup.Change accepts that form, or only an overload taking a value-returning function, still needs a look.

Nothing about the behaviour under test changes. The same two types are added in the same order inside one change, and the following assertions stay as they are: each Apply returns (0, 2, 1) and HasView finds both views. That is what pins the setup down.